The web server's method-wrapper code, and the code around it, is cluttered with redundant constructs. Many places call ToString() on values that are already strings, such as MethodInfo.Name, Type.Name and the stored class name. Invoke stores its result in a temporary named justForDebugging only to return it, and similar dead assignments appear elsewhere. This noise makes the WSDL generation and parameter deserialization harder to read and review. The goal is to clean these up without changing behaviour: the generated WSDL, the exception messages, ToString output and invocation results must all stay exactly the same.

The class wraps a MethodInfo and uses its name in several places: as the ToString result, inside the DeserializationException messages raised during parameter deserialization, and as the request element name and the "Response"-suffixed element name when it writes the WSDL schema. In each case it writes methodInfo.Name.ToString(). Name is already a string, so the call just returns the same string. The same pattern shows up in the type-handling part of WSDL generation: type.Name.ToString() is passed to the StackElement constructor and to WsdlGenerator.NormalizeGenericTypeName, and GetElementType().Name.ToString() serves as the array type-name fallback.

There is no functional bug here, only noise. Invoke is the clearest case. It calls methodInfo.Invoke, assigns the result to a local named justForDebugging, and returns that local on the next line. A debugger can inspect the return value without the variable, so I plan to return the call directly. I will not rework the surrounding logic, such as the paramIndex == -1 check or the try/catch that wraps exceptions with the inner exception attached. Those parts stay as they are, so the cleanup is easy to verify at a glance.

One edge case deserves thought: could dropping ToString change behaviour when a value is null? If Name were ever null, the old code would throw a NullReferenceException. The new string concatenation would treat null as empty, and WriteAttributeString would receive null instead. For MethodInfo.Name and Type.Name I don't expect null, so I accept this. The className field in the companion service class is assigned from type.Name before use, though I should check that ToString there can't run before it is set. In the array-type lookup, arrayType.Namespace is already guarded by a null check, so dropping ToString there is harmless.

The same cleanup belongs in the sibling files so the project is consistent. The service class repeats NormalizeGenericTypeName(this.className.ToString()) across the portType, binding, service, port and location strings. The request handler assigns an empty byte array to responseBody and then immediately overwrites it, and keeps a parameters local in Deserialize that it could simply return. The array-type lookup calls Namespace.ToString(). The header parser writes hasBody as a ternary that returns true or false when the comparison itself is enough.

A test should show that nothing observable moved. It should generate the WSDL for a sample service with generic, array and enum types and compare it byte for byte with the current output. It should check the DeserializationException message text for an unknown parameter, and confirm that Invoke returns the method's result and passes exceptions through as before.